The reminder (alarm) dialog has several problems. It shows the event's user name where the subject should be. Dismissing, dismissing all, or snoozing a reminder changes the item's alarm state without going through the item's change notification, so those edits can go unrecorded or be applied to an item that is not allowed to change. Opening an item from the reminder always uses the plain appointment dialog. It should instead use the view's normal edit path, which is where recurring items now get proper handling. The reminder dialog should behave consistently with the rest of the scheduler.

Today the alarm dialog sets laEventSubject from curItem.UserName. That is simply the wrong field, and it should be curItem.Text. StopItem, the loop in the "stop all" handler, and btDefer_Click each change AlarmInfo directly. StopItem wraps its change in BeginUpdate and its finally block, but none of the three calls item.Changing() before the edit or item.Changed() after it. The loop in "stop all" does not even use StopItem; it sets AlarmInfo.Enabled = false on each item itself. So the view and storage are probably never told the item was modified, and an item that refuses changes gets modified anyway.

I'll guard StopItem and the defer handler with Changing(), and skip the edit when it returns false. I'll call Changed() after the alarm info is updated: in StopItem it goes inside the try, before the finally. The "stop all" loop should call StopItem per item so that path gets the same guard and notification. The loop's own surrounding try/finally stays as it is. In btDefer_Click I call Changed() after either branch that sets SnoozeTime. One edge case: if the typed text doesn't parse as a TimeSpan, Changed() still fires with nothing modified. That is harmless but worth knowing.

btOpen_Click currently builds a new AppointmentDialog with fixed flags. With the recurrence and recurrence-warning dialogs in place, opening an occurrence needs the "this occurrence or the series" question. That question probably lives on the view's edit path, so I'll delegate to view.OnEditItem(curItem) rather than duplicate it here. Tests should check that the subject label shows the item text, and that stop, stop-all and defer call Changing/Changed. They should also check that a Changing() returning false leaves the alarm untouched, and that Open routes through the view.